When the selected frequency range reaches the highest frequency on the fit chart, the upper edge of the highlight band lands in the wrong place because there is no higher frequency to bound it. Separately, switching products or programs can leave the environment-changed handler attached more than once, so environment updates get handled repeatedly. Both should behave correctly.

The highlight band is placed by taking the nearest chart frequency on each side of the selection and using the midpoint. For the upper side, when no frequency in _FitChartFrequencies exceeds selectedFreqsMax, DefaultIfEmpty(0).Min() gives 0. That puts upperXPoint at half of selectedFreqsMax, which is well inside the selection instead of at its edge. Falling back to selectedFreqsMax instead makes the midpoint equal selectedFreqsMax, so the band ends exactly at the selection. I project the values to double so the fallback type matches, since selectedFreqsMax is probably a double and the list element type may differ. The lower side keeps its fallback of 0, which is a reasonable left bound.

When the active product's CurrentProgram is picked up, EnvironmentChanged is subscribed without first unsubscribing. If the same program object comes through this path again, the handler stacks and runs several times. Unsubscribing right before subscribing keeps it to a single attachment. PropertyChanged has the same pattern, so it still needs a look. A test should select up to the maximum frequency and check that upperXPoint equals selectedFreqsMax. It should also re-enter the program assignment with the same program and check that CurrentProgramEnvironmentChanged fires once per event.